The Pkcs9ContentType wrapper still refers to the shared wrapper types ByteArray, ClrObject and Type under the VallaRel.Common namespace. Those types are now addressed directly under the VallaRel root namespace. Until the wrapper follows, its RawData property, its Equals overload, GetType and GetWrappedType all name the old location, and it falls out of line with the other Pkcs wrappers that are moving the same way. Please bring this class in line.

This class wraps System.Security.Cryptography.Pkcs.Pkcs9ContentType and exposes it through DispId-tagged members. RawData casts the inner byte array to VallaRel.Common.ByteArray. The COM-facing Equals takes a VallaRel.Common.ClrObject. GetType casts the wrapped object's type to VallaRel.Common.Type, and GetWrappedType does the same with base.GetType(). The sibling wrappers (Pkcs9AttributeObject, KeyTransRecipientInfo, KeyAgreeRecipientInfo) are moving to VallaRel.ByteArray, VallaRel.ClrObject and VallaRel.Type, so this file has to match. The fix is to requalify those names at each signature and cast. I keep the explicit casts rather than returning raw .NET values, because the wrappers rely on conversion operators to hand the host library types. I also keep full qualification instead of adding a using directive, to match the style of the neighbouring files.

The helper VallaRel.Common.ClrUtils.UnwrapObject stays where it is. The other wrappers still call it under Common, so in this class only the three wrapper types change namespace. The DispId values and member names must not change, since COM clients bind to them. GetType deliberately hides object.GetType and reports the wrapped .NET type, while GetWrappedType reports the wrapper's own class. That split stays. Whether the new types still define the explicit conversions from byte[] and System.Type needs a look. A test should read RawData, call both GetType variants, and compare two instances through Equals(ClrObject), to pin down that the types resolve and the casts still succeed.